The yard inspection page misbehaves in several ways. After attaching a photo, the photo grid does not refresh on its own, and it never refreshes on Android. The grid also lists pending photos from other records instead of only this inspection's. A decimal temperature such as 36.5 cannot be saved. Error alerts show the wrong exception type in their title, and failures during saving can escape the page's error handling. On the gate pass screen, at most two container rows should appear, because the pass only holds two sets of status boxes. Inspectors need all of this working to record inspections reliably.

The photo refresh on this page subscribes to "showPhoto", but it only calls DisplayImage when the sender is "RefuelEntry" and the platform is iOS. That check looks carried over from the refuel page. An attach from the inspection page therefore never refreshes its own grid, and Android never refreshes at all. Because the handler unsubscribes after the first message of any kind, a mismatched message also removes the subscription without doing anything. I want the condition to match "Inspection" on every platform. I still need to check that the platform side of AttachPhoto really sends "Inspection" when it is called from this page. Otherwise the fix does nothing.

DisplayImage fills recordImages from GetPendingRecordImages(false). That query takes only a flag, so pending photos from every record end up in this inspection's grid. These are probably also the photos that get uploaded against the new id. I will switch to GetRecordImagesAsync(recordID, false) so that only photos stored under this page's recordID are used. Despite its name, the result is assigned straight to recordImages and looped over, so I should confirm that it returns the list itself and not a pending task.

SaveInspection is async void and is called without being awaited. Any exception it throws after its first await never reaches the caller's try/catch. I will make it return a Task and await it from the save handler, so errors end up in the same alert. Both catch blocks build the alert title from e.GetType(), which is the handler's argument, not the exception. They should use ex. Temperature goes through Convert.ToInt32, which throws on input like "36.5". I will use Convert.ToDouble instead, and I need to check that clsInspection.Temperature and the server side accept a fractional value. The LatLng alias is unused, so it can go. Lead hour stays an integer.

On the gate pass screen, a container row is built for every "Container No" summary item that has a value. Only the first row gets the _1 check boxes, and every later row gets the _2 set. I will add a containerCount < 2 bound so that a third container no longer reuses the _2 boxes. Tests should check that a decimal temperature saves, that a failed save shows the real exception type, that the grid refreshes on both platforms and lists only this record's photos, and that three containers produce exactly two rows.